The log station's result list becomes slow when a query returns many operation-log rows. After every single row is appended, the restore command states are recomputed by scanning all rows. Loading a large query should stay fast, and the commands should still end up in the correct state.

Right now the method that appends a log entry builds a ListViewItem, tags it with the log, adds it to listLog, and then calls _presenter.SelectedItemsChange() right away. The restore commands probably look at every row to decide whether they are enabled. That makes filling N rows cost roughly quadratic work. I only need the state worked out once, after the batch is in. Because of that, I'm putting a bool field on the view. The first row of a burst sets it and queues one BeginInvoke on the UI thread. When that queued delegate runs, it clears the flag and calls SelectedItemsChange once.

I'm not adding an explicit "query finished" hook in the presenter. This approach keeps the fix inside the view. The flag gets cleared before the presenter call, so rows added later start a fresh update. BeginInvoke needs the control handle to exist, which probably holds here. A test should load many rows and then check two things: the commands reflect the final set, and SelectedItemsChange runs once per burst.